The level-up reward row in the player upgrade frame keeps the number of rewards it will display in a local variable named `professCount`. The name suggests a count of professions, not of rewards, which misleads anyone reading or changing the layout code. It also hides the fact that the value is the capped number of items actually shown, not the full reward list length. Please give it a name that says what it is. On-screen behaviour, positions and item creation must stay exactly as they are.

The method takes the `levelUpRewards` of the current config, converts them with `ConvertToViewReward`, and stores `rewards.Count` in `professCount`. If that count is above `MAX_REWARD_CNT`, it is lowered to that limit. The value then picks a fixed array of x offsets for one to five items, returns early when it is zero, and bounds the loop that instantiates `RewardItemObject` copies. So the variable really means "how many reward items this row will show". The word "profess" has nothing to do with that, and the name is unclear. It may be left over from code copied from somewhere else, but I can't tell.

I'm renaming it `shownCount` because the name carries the key fact: the value is already capped and can be smaller than `rewards.Count`. A name like `rewardCount` would blur exactly that difference. The rename is purely local, so I change every use in this method: the declaration, the cap check and assignment, each branch of the offset chain, and the loop bound. The variable isn't a field and isn't part of any signature, so no other file should need touching. It's still worth a quick search to check nothing else reuses the old name.

Behaviour must not change at all. Zero rewards still returns before any object is created. One to five rewards still get the same centred offsets. Counts above the cap are still trimmed before the branch chain. If `MAX_REWARD_CNT` were ever set above five, `localPosArr` would stay null for those counts, but this rename leaves that untouched. A check only needs to confirm the reward row looks the same for zero, one, five and more-than-cap rewards.